Three question-database helpers misbehave. Counting the questions of a given format for a content fails because the query never produces the count it reads. Looking up a question id for a sort position that does not exist does not give a clean "not found". The "delete if empty" cleanup wipes folders that still hold subfolders and media. Counts should be right, misses should return 0, and only truly empty folders should be removed.

`GetQuestionByContent` selects every column from the question and format join but then reads `qr.GetInteger("count")`, a column the query never returns. I will make the query select `COUNT(question.id)` aliased as `count`. `GetQid` ignores the found flag `b` that `QueryFirstRecord` gives it and reads `qequestion.id` regardless, so a missing row probably throws or returns nothing useful. Checking `b` and returning 0 gives callers a plain sentinel. `DeleteDirectoryIfEmpty` only checks `Directory.GetFiles`, which counts top-level files. A folder holding only a subfolder of images therefore counts as empty, and the recursive `Directory.Delete` removes it. Switching to `GetFileSystemEntries` counts subfolders too. I am keeping the recursive flag, which does no harm once the folder is confirmed empty.

The test should build a persistent contents tree with a media file nested one level below the target folder. It calls the delete and asserts the file survives. It copies the shipped qa.db and inserts two questions of format 1 and one of format 2 for content 1. It then asserts the count for "multiple_choices" is 2. That assumes format id 1 maps to that name, which I need to confirm in the shipped format table. Finally it checks that `GetQid(2, 1)` finds the second question and that `GetQid(3, 1)` returns 0. Both database handles are closed at the end.